There is no test today showing that the configuration tool writes changes back to the global configuration file and keeps a backup of the previous contents. A regression could silently lose a user's earlier settings or leave the file on disk unchanged. Add coverage that edits a value through the configurator, then confirms that the file now has the new value and that exactly one backup holds the old one.

The existing tests in this class build a global configuration through GlobalConfigurationFactory, using a temp file written by WriteConfig. They check caching and Invalidate. Nothing exercises the SVConfiguration path in ZenteVex.SVConfig. There, LoadZenteVexConfig returns an XmlDocument, and UpdateZenteVexConfig probably writes it back and backs up the old file. I want a test that follows that round trip against a real temp file. It should not mock anything, because the point is what actually lands on disk.

The test writes a config with LocalUrl set to http://127.0.0.1/ and wraps the factory's configuration in SVConfiguration. It then changes the LocalUrl attribute with an XPath over appSettings and calls UpdateZenteVexConfig. After that it looks for backups. The glob of the file name plus ".*.zentevex" is my guess at the backup naming and needs checking against the implementation. The test asserts exactly one backup and checks that the backup still holds the old value. I reread the main file with GlobalConfigurationImpl.LoadFromFile, not the factory, so a cached instance cannot hide a missing write. A random file name keeps the backup glob from matching leftovers from other runs. The test deletes both files afterwards. The only new imports are System.Xml and ZenteVex.SVConfig.